In MainController's AddBottle, the local variable that holds the newly spawned bottle is named "rocket". That name is misleading: it reads as if a rocket is created when the method only adds a bottle. The variable should have a name that matches what it holds, so the method is easier to read and maintain.

AddBottle instantiates the prefab at bottles[choose-1] at a fixed spawn vector. It makes the Rigidbody kinematic and names the object "bottle" plus the current allBottles count. It then parents the object under the ScreenController's gameScreen and wraps it in a Bottle whose bottle field is set before it is added to allBottles. All of that is right; only the local is called "rocket", which is probably left over from copied spawning code. I am renaming it to bottleObject. I am not reusing "bottle", because that would clash visually with obj.bottle and with the Bottle type, and the bottles array is already close by.

This is a purely local rename with no change in behaviour. Nothing outside the method can refer to the variable, so no other code needs to change. No new test is warranted beyond the project still compiling. Any existing check on the spawned object's name, parent and kinematic flag should still pass unchanged.